The promo banner ad never appears. Only the interstitial is wired into the main scene. The banner should show once its picture has downloaded, sitting beside the board or beside a main panel that has room for ads. It should stay hidden otherwise, so it never covers menus that lack space.

SceneMain already names the interstitial's panel root and parks it hidden. Scenes sets it up as a child so its download can run while the panel is inactive. The banner needs the same treatment, but unlike the interstitial it isn't a popup that slides in. It stays in its designed place, so Scenes should deactivate it without moving it to POSITION_COMPLETELY_HIDDEN. I'm generalising the special case in Scenes to any NorvitiaAd* behaviour, whose panel child is "Panel" plus the behaviour name, instead of adding a second hard-coded name.

In SceneMain I add a TransformPanelNorvitiaAdBanner field. In Update, next to UpdateDownloads, I set it active only when TheNorvitiaAdBanner.IsReady is true and either no main panel is open or CurrentMainPanel.HasAds() returns true. Driving the visibility every frame keeps it in step with panel changes without hooks in each panel. A test should check that the banner stays hidden before its picture loads and under a panel without ads. It should also check that the banner keeps its layout position.